The guild kick and master-change checks in GuildManager still compare the guild's dismiss setting against an old dismiss-type enum. The setting is now expressed as a guild stance. The code needs to follow that. Otherwise the gating of kicking and handing over mastership no longer builds or behaves correctly.

Right now IsKickable returns false when Guild.Kickable is off or when Guild.DismissSt equals Defs.GuildDismissType.Auto. Otherwise it goes on to check the member's accessedAt against a probation span. IsMasterChangable has the same Auto early-out. DismissSt is now typed as GameUtility.GuildStance, so the comparison against the old enum no longer fits. The value that blocks these actions becomes GuildStance.None, meaning no stance has been chosen. I also update the comment in IsKickable so it stops talking about a "non-automatic dismiss setting".

I only swap the sentinel. I keep the early-return structure and the date logic that follows untouched. Other files in the same sweep are also moving to renamed enums and explicit arguments, so this is the same alignment and not a behavioural redesign. Two things still need a look. First, whether None truly carries the meaning Auto used to have. Second, whether the probation-span lookup further down in IsKickable maps the new stance values correctly. A test should pin down that both methods return false when the stance is None. It should also cover that IsKickable returns false when Kickable is off, whatever the stance.